The group lookup pickers (Grupos1, Grupos2 and Grupos3) each open a selection form when their button is clicked. After the user picks a group, or cancels, that form is never released. Opening the pickers again and again builds up unreleased forms and their resources. Each lookup form should be released as soon as its chosen value has been read.

In each of the three button-click handlers, a lookup form called `formulario` is created and shown. The handler then reloads the editor's data source with `SetDataSource` from `EntityManagerBLL().List<...>()`. It builds the selected text from `GetValueSelectedByFieldName("handle")` and `"nome"`, unless `donotlookup` is set, in which case the text is cleared. Finally it focuses the editor. Nothing ever disposes the form. A form shown modally is probably only hidden when it closes, not disposed, so its handle and controls stay alive until the garbage collector gets to them. Clicking the buttons many times therefore piles these up.

The fix is to call `formulario.Dispose()` in each handler right after the last read from the form. That point comes after `donotlookup` and the two `GetValueSelectedByFieldName` calls have been evaluated and the text has been assigned, and before `Focus()`. Disposing any earlier would make those reads touch a disposed object. I could wrap the form in a `using` block instead, but that would mean reshaping each handler. The lines that create and show the form, and the order of their reads, should be checked before choosing that route, so a single dispose call placed after the reads is the smaller change. The Delete branches do not open a form, so they need nothing. A test should open and close each picker, confirm the editor text matches the selection (or is empty when `donotlookup` is set), and confirm the form reports itself as disposed afterwards.